When one octet of the subnet mask box is emptied, the user cannot move focus out of that octet: the field refuses to be left until it is filled in again, which blocks clicking elsewhere in the pane, such as refreshing the configuration. Emptying an octet should not trap focus. The box should still enforce its immediate-validation setting as a whole, and the console should stay navigable, including selecting a host after a restore finishes.

Today the `ForceImmediateValidation` setter on `IPAddressBox` stores the value in `_forceImmediateValidation` and also copies it onto each octet textbox, `txtA` through `txtD`. With the flag set per octet, an octet that has been emptied cancels its own Validating event, so focus stays in that octet. The existing console test relies on this: it clears `txtA` of `ipSubnetMask`, invokes `OnValidating`, and asserts `Cancel` is true. That lock is the bug. The cause is the propagation, not the flag. I will keep the box-level field so callers that set the property keep working and the whole control can still act on it, and stop pushing it down to the four textboxes. Deleting the property would be more invasive, and changing each octet's own validation rule is the wrong place for the fix.

The test that asserts the cancelled leave has to go, since it pins the behaviour I am removing. Later that test clicks `btnRefreshConfig` and sets the mask text, and that should still pass. In the restore test I will select a host with `SelectHost` after the status returns to "Inactive" and before exiting. This probably confirms the host list is still usable once a restore ends. Box-level validation still needs a look to confirm it treats a partly empty mask sensibly.